The shared SNMP library now uses one set of names for SNMP versions, v3 security levels and communication channels. This device plugin still uses the old names: the NANP/ANP/AP security levels, V3/V2 versions and the TCP channel. The plugin needs to build against the library again without any change in how it behaves. The SNMPSECURITY values users type ("NANP", "ANP", "AP") must keep working. Version 5 must still select v3 and everything else v2c. The supported channels must stay UDP plus TCP/IP. The message type the plugin reports must match what the detection framework now expects.

Today the plugin parses the version parameter and switches on it. Only 5 leads to SNMPv3, and every other value falls to the v2 branch, including the 0 that a failed parse leaves. In the v3 branch it maps SNMPSECURITY to SNMPv3Security. "NANP" maps to NANP, "ANP" to ANP and "AP" to AP, and anything else falls back to NANP. It then builds an SNMPConfig with SNMPVersions.V3. The v2 branch builds an SNMPConfig with SNMPVersions.V2, NANP as a placeholder security level, and AES/MD5 as placeholder modes. GetSupportedChannels returns UDP and TCP, and GetMessageType returns DetectMessageType.SNMP.

The problem is naming drift. Each plugin grew its own spelling for the same library values. The optical slave used v3/v2c, BRTM24 used Ver3/Ver2 and PrivAES, and BRVF12 used NONE/AUTH/PRIV. The library settles on SNMPv3/SNMPv2c, on NoAuthNoPriv/AuthNoPriv/AuthPriv, on None for the privacy and auth modes, and on channel names like TCPIP. This file has to follow the same names. The privacy-mode initialiser here already uses SNMPv3PrivModes.None, so that part is in line.

I could add aliases to the enums so that old and new names both compile. That would keep several names for one value, and the point is to end that. So I rename at each call site and leave the enums with one name per value.

The strings users put in SNMPSECURITY are configuration, not code, so they stay exactly "NANP", "ANP" and "AP". Only the enum values they map to are renamed. The unknown-value fallback still lands on no-auth-no-priv, and the secmode initialiser moves to NoAuthNoPriv with it. Both the 5-versus-other version split and the timeout defaults stay as they are. In v3 a non-positive SNMPTIMEOUT becomes 5000 and feeds the fields. In v2 it defaults to 3000, but the fields keep their fixed 1500. The v2 placeholder arguments keep the same meaning under the new security name. UDP stays in the channel list, and TCP becomes TCPIP.

GetMessageType needs more care than a rename. Moving from DetectMessageType.SNMP to EXECUTEABLE probably changes how the detection framework routes this plugin, probably towards the ExecuteMessage path. I still need to check how the framework dispatches on that value so nothing regresses. BRTM24 now reports only SNMPV3 as its channel. That is a separate choice, and I am not copying it here, since this plugin also talks over TCP/IP. The other plugins in the project also need their references updated to these names before the solution builds. That covers the ones I am touching alongside this file, like the optical slave, BRTM24 and BRVF12, and whatever else still uses the old names.

A test should pin down the behaviour, not the names. Version "5" must give an SNMPConfig with SNMPv3, while "2", "0" and an unparseable value give SNMPv2c. "NANP", "ANP" and "AP" must map to NoAuthNoPriv, AuthNoPriv and AuthPriv, and an unknown string must map to NoAuthNoPriv. The v3 timeout should fall back to 5000 for "0" and "-1" and keep "8000". GetSupportedChannels should return UDP and TCPIP in that order, and GetMessageType should return EXECUTEABLE.